The shared text lookup on GameData.GameText, which every reply parser uses to build its debug dump and which one branch uses for a marker comparison, has a name that says nothing about what it does. Anyone reading the parsing loops has to look up the definition to learn that it returns a string for a numeric id. The lookup should have a plain, descriptive name, used the same way in every file. Behaviour must not change: the same ids give the same text, the dumps read exactly as before, and the marker comparison keeps working.

Each parsing routine here walks a reply stream field by field and builds a human-readable dump as it goes. In the top-level loop it records ret.Position. For array fields it records the field index k in decimal and hex, the key b1 and the element count i. For each element it records the position and j, and for each sub-field whose d1 is not 5 it records l, m, d1, e1 and f1. Every fixed piece of text between these values comes from GameData.GameText, which is called with a numeric id such as 323652 or 324274. One call has a different job. Under smode == 1, case 8 compares f1 against the text for id 324284 and copies lasttime into lasttimeRed only when they match.

The trouble is the accessor's name, eh1msj65w. It is unclear and tells the reader nothing, and each of these lines calls it up to nine times. That makes already long concatenations hard to scan. It also makes it hard to see that the case 8 check compares against a looked-up string and not against some opaque computation. The other parsers that change alongside this one have the same pattern under their own local names (ret_str, log, text), so the same problem exists across the project.

I'm renaming the method itself to GetString and updating every call site. The other choices the code invites are worse. A descriptive alias that forwards to the old method would leave two names for one thing, and new code would keep using either at random. A small local helper in each parser would just repeat the wrapper in every file and still leave the real name unreadable at its definition. GetString fits what the method does: it takes an integer id and returns text. The name also matches how the results are used, as string operands in + concatenation and in string.Concat.

The behaviour has to stay identical. Every id stays exactly as it is, and so does every argument position, including the bare f1 or e1 strings placed between lookups. I'm changing only the identifier, not the ids or the strings they map to. The case 8 comparison is the one place where the result drives logic and is not just appended to a dump, so I'll check it in particular. It still has to compare f1 to the text for 324284. I'm also not touching any of the loop conditions or the seek arithmetic near these lines, even where the comments point out odd behaviour, because that belongs to a separate piece of work.

The method's definition on GameData.GameText has to be renamed too, and so does every other file that calls it. Several parsers do, and more files than these are involved. I'll search the whole solution for the old name, including any reflection or string-based lookups, which probably don't exist but need a look. The rename is only complete when nothing still refers to eh1msj65w and the build succeeds.

For tests, the strongest check is that the dump output is byte-for-byte the same before and after. I'd feed a captured reply stream through each renamed parser in both modes and compare the str or ret2 text exactly. A second test should pin down the case 8 path. With smode == 1 and an f1 equal to the marker text, lasttimeRed should equal lasttime, and with any other f1 it should be cleared. A build failure or an unchanged-output mismatch would catch any call site that was missed or mis-edited.